The meta loaders that parse delimited config columns keep their intermediate split results in vague locals such as strList, strArr, arr, temp and s. In PetSkillBaseMeta's ReleaseAudio and ReleaseEffs parsing you cannot tell which array holds entries and which holds parts, which makes the format rules in the comments harder to check. Rename these locals to say what they hold, with parsing behaviour left exactly as it is.

In PetSkillBaseMeta, ReleaseAudio is split on ',' into strList. Each item s is split on '|' into strArr, and when strArr.Length > 1 a ReleaseAudioInfo is added with delay int.Parse(strArr[0]) * 0.001f and path strArr[1]. ReleaseEff is split on ',' into arr, and every part goes through int.Parse into ReleaseEffs. The names hide the two levels of splitting that the comments describe. I'll use audioEntries and audioEntry for the comma level, delayAndPath for the pipe pair, and releaseEffParts for the effect ids. This is a pure rename, so I won't touch behaviour that the comments point out as fragile. An entry without '|' is still skipped, a blank ReleaseEffs part still makes int.Parse throw, and the public setter on ReleaseEffs stays. Fixing those would be a separate, deliberate change.

The same naming habit appears in other metas, so I'm applying the same treatment across the set: SkillBaseMeta's WeaponType codes, the ChallengerFortress Space, notice and date parts, the splits in OpenRankingMeta, LibraItemMeta and MilitaryRankMeta, and the PostTask text in SeasonTaskMeta. Nothing new is needed in tests. Existing parse tests should still pass unchanged, for example "200|a,500|b" giving delays of 0.2 and 0.5 and an empty ReleaseAudio cell giving an empty list, which confirms the rename altered nothing.